The test helpers that seed the database are long and repetitive. Each one (members, account entries, monthly deductions and their lines, credit refunds, company bank accounts, loans and their instalments, retirement contracts, bank operations, contribution changes, temporary payment-mode changes) repeats the same steps by hand: new row, fill columns, add it, save through the program's data class, assert, read back the id. This makes the fixtures hard to read and easy to get subtly wrong. I want the seeding code compact and uniform, with the same data saved as today, and the small helpers documented accurately.

Every seeding helper here has the same shape. It makes a `PrevDALNORIO`, takes one of its tables, calls `NewRow`, assigns columns one by one, adds the row, asserts that the matching `Program.AccesDB` class's `Update` returns true, and, except in `RetraiteFCR` and `OperationBanque`, returns `Convert.ToInt32` of the identity column. That pattern appears in `Adherent` (twice, for the person and then the member), `Ecriture`, `Retenue` and its detail lines, `RembAvoir`, `CompteSociete`, `Pret`, `RetraiteFCR` and `OperationBanque`. It also appears inline inside tests for `MAJCotisationPSP`, `ModifTempModeReglementPSP` and the loan instalments in `Echeance`. The only things that differ are the table, the update function and the list of column values, so the ten-line blocks hide what each fixture actually is.

I will add one private helper. It takes the table, the update as a `Func<DataTable, bool>`, and the column values as alternating name/value arguments. It creates the row, fills it, adds it, asserts the update and returns the row, so the caller can read the new id. I prefer this to a dictionary or an anonymous object with reflection because every update method already has the `DataTable -> bool` shape and can be passed as a method group. Flat pairs also keep each call to a line or two. A mistyped column name still fails loudly on the row indexer, and an odd count fails on the index, which is acceptable in test code.

A few details need care. I will read ids with an `(int)` cast instead of `Convert.ToInt32`. That only works if the identity columns in the typed dataset are `Int32`, so I need to check that for `IdAdherent`, `IdOperation`, `IdRetenue`, `IdCompteBancaire` and `IdPret`. `Pret` used to leave `DateValidation` unassigned for a pending loan. Now it passes `DBNull.Value` explicitly when `_IdEtatPret > 1` is false, which gives the same result unless that column has a default value, and I should confirm it does not. `Ecriture` and `OperationBanque` set `DateOp` and `DateEch` in one chained assignment; that becomes two pairs with the same date.

The loops change behaviour slightly. `RetenueDetail` and `Echeance` used to call `Update` once after adding all their rows. Now each row is saved as soon as it is added, against the same table. That is only equivalent if those data classes accept changes after saving. Otherwise the earlier rows would still be in the Added state and be inserted a second time. I need to check `Program.AccesDB.Retenue.RetenueDetail.Update` and `Program.AccesDB.Echeance.Update` for that.

Two signatures get simpler. `RembAvoir` returns an id that is probably never used, so it becomes `void`. `Pret` has an `_IdModeReglement` parameter that always defaults to 6 in the calls I know of, so I drop it and hard-code 6. Before doing either, I will search every caller to make sure none uses the return value or passes a seventh argument. While I am here I will fix the summary on `Lignes`: it claims "column=value" text, but it actually joins the column values with spaces. I will also add short summaries to `Ecritures`, `Bouton`, `Controles`, `Libelles` and `Selectionner`.

This is a fixture refactor with no new behaviour to check. The existing tests are the check: they should all pass unchanged and see the same rows and ids as before. The places most worth watching are the monthly processing test that seeds the contribution and payment-mode changes, and the annual processing test that seeds three instalments. If the per-row saves inserted anything twice, or a cast failed on the column type, those tests are where it would show.